The level prefab builder in the Host namespace uses a private one-line helper that only forwards to LayerMask.NameToLayer. It adds nothing, and it hides which Unity API sets each prefab's layer. Anyone reading the builders for the life bar, experience number, hero marker, enemy base and items has to jump to the helper to find out what layer assignment really means. The builders should call Unity's layer lookup directly so each assignment reads plainly. The layer names, the prefabs and their layers must stay exactly as they are now.

Today LevelPrefabs has a static Layer(string name) helper whose whole body is LayerMask.NameToLayer(name). Five places use it. The LifeBar and ExpNumberLog assets and the HeroMarker built inside the hero setup get Layer("UI"). EnemyBase gets Layer("EnemiesLayer"). The item builder gets Layer("ItemsLayer"). The helper caches nothing, validates nothing and supplies no default, so it is only an alias. Its short generic name also makes it look like it might be doing something project-specific.

My plan is to delete the helper and write LayerMask.NameToLayer at each call site with the same string literal. Behaviour stays identical: the same call with the same argument, evaluated at the same moment inside the same lambda or method. I also considered the opposite direction, keeping one central place by replacing the strings with named layer constants or cached ints. That is a larger design change. Caching in a static field would move the lookup to type initialisation, and I'd rather not change when the lookup runs. Plain inlining is the smallest honest change.

Edge cases are unchanged. A misspelled or missing layer name still gives -1 from NameToLayer, just as before, and the assignment to go.layer behaves the same. The lambdas passed to Asset still capture nothing new. Because Layer is private to this static class, nothing outside the class can reference it. I'll still search the class for any remaining Layer( call so the build doesn't break on a leftover use. The Particles helper and the other builders don't touch layers and stay as they are.

Testing is mostly a compile check. A small editor or play-mode test could also build LifeBar, ExpNumber, the hero's HeroMarker, an enemy and an item, then assert their layers equal LayerMask.NameToLayer of "UI", "EnemiesLayer" and "ItemsLayer" respectively. That pins down that inlining kept every mapping intact.